The side-mission tests for quest givers are switched off behind a conditional-compilation guard. They wait on classes such as StaticData, PlayerController, Player, VehicleInfo and TriggerZone that were not yet built. Those classes now exist and the host city builds the mission controls and giver zones as real components, so the guard should go.

The tests also need to drive the giver the way play does: the hero entering its zone. Nothing yet checks that a side mission actually ends. Two cases need coverage. A timed killing mission should complete and pay when the hero makes the last required kill. The same mission should fail, without pay, when its time runs out.

Today the test class has a block fenced by #if SIDE_MISSIONS_BUILT. Its comment explains that the side missions depend on StaticData, PlayerController, Player, VehicleInfo, TriggerZone and related classes that were left out. The host scene file reflects the same gap. It adds OSMMissionControl, OSMQuestGiverControl and OSMQuestGiver by name through StartupAdd, and it only makes givers when a TriggerZone type that answers as IContactEnter exists. That scene setup is changing to add the components directly and always build the givers with their "View" zones. Once that holds, the guard is just hiding working tests, so I remove the #if, its comment and the closing #endif.

Inside the guarded offer test, the giver is entered by calling OSMQuestGiverControl.m_QuestGiverEntered(giver) directly. That skips the zone, and the zone is exactly what used to be missing. I'd rather go through the real path. I find the giver's "View" child and send it OnTriggerEnter with the hero's collider, Player.Info.GetComponent<Collider>(). The panel showing the offer's name then proves the zone, the hero check and the control are wired together. I still need to confirm that the zone reacts to OnTriggerEnter through SendMessage in this test engine.

For the new coverage I want a small helper that loads the saved data with StaticData.LoadPD and loads scene 2. It runs two frames so the hero exists, then builds a KillingPeople mission for giver 0 through OSMMissionGeneration.GetMissionFromInfo. It makes the mission Timed, with a given CurrentTimer and a TargetCount of 2, starts it and asserts CheckIsTask. A second helper creates a Healther with 10 HP and hits it for 100. The killer is either Player.Info or null, so a death the hero didn't cause can be tested. That edge matters: a townsman dying by other means must not count toward the target.

The success test subscribes to MissionComplete and records the money reward. It kills one victim by the hero and one by no one, and asserts the mission is still running. After one more hero kill, it checks four things: the paid amount matches info.Reward.Rewards["money"], the player's money rises by exactly that, the completed label's RewardCoinsText shows it, and CheckIsTask is false. This ties the side mission to the story mission controller's result UI. The other file now builds that UI, the completed and failed labels under MissionUI.

The failure test uses a one-second timer and counts MissionFail calls. After 20 frames the mission should still be running. After another 20 it should have failed exactly once and no longer be a task, the Failed label should be active, and money should be unchanged. I'm assuming the test loop's frame time makes one second land between those two checks. I should check the frame duration in TestWorld before relying on that split. Counting to exactly one failure also guards against the timer firing repeatedly.

The other test file now also calls StaticData.LoadPD before loading the city, so loading saved data first is consistent across suites. Events like MissionComplete are probably static. Each test adds its own handler, so I should check whether TestWorld resets statics between tests, or stale subscribers could write into another test's locals.